The decoder implementations no longer build cleanly. The bare name ConfigurationVariable probably resolves to more than one type, or to the wrong one. The icon checks also compare against a "no icon" enum member that does not match the current naming. The value arrays, the function-key mappings and the icon-based naming and printing need to work again against the decoder configuration variable type.

This file reads the values by calling GetValueConfigurationVariable(i) for i up to 63 and stops at the first null. It writes back only the entries that differ from Values, and it resets every entry to its DefaultValue. Each of those spots declares its local as plain ConfigurationVariable. Once another type with that name is reachable from PriteDor.Models.Implementions, the compiler probably cannot pick one. It could also pick a type that is not what GetValueConfigurationVariable returns. I could add a using alias, but that hides which type is meant and would need repeating in every file. Writing BrilaTor.Models.Decoders.ConfigurationVariable at each declaration is explicit and affects only these lines.

In the function-key mapping, both the declaration and the `as` cast need the full name. If the cast targets the wrong type, `as` gives null and the chained .Value access throws. The catch there swallows that, so the column would quietly stay unset instead of failing. The icon checks should compare against eFunctionIcon.NoSet. One place still uses NONE and another uses None. A test should pin that reading stops at the first null variable, that reset writes DefaultValue, and that On/Off mappings are read correctly.